In the field mapper that builds SMG export records from the SQL reader, the local variable holding a single record is named `SMGlist`. The name suggests a collection and breaks local naming conventions, which misleads readers. Rename it clearly, with no change in behaviour.

Inside the reader loop, each row becomes one SMG object. Its fields are filled from columns such as SymbolMagazynu and IdArtykulu. WART_NETTO is then set as Stan multiplied by the resolved value, and the object is added to exportData. The variable for that single object is called `SMGlist`, which is wrong in two ways. It implies a list when the real collection is exportData, and its PascalCase is unusual for a C# local. I'll rename it to `smg`, matching the type in camelCase. I prefer that over a longer descriptive name because the object initializer already makes the role obvious.

The variable is scoped to the loop body. Its only uses are the initializer, the WART_NETTO assignment and the Add call, so those three spots are all that change. No other file refers to it. Behaviour stays exactly the same. Existing export tests, if there are any, should pass unchanged, and I'd just confirm the build compiles with no leftover references.